Opening the equipment window for a hero whose uid is above the 32-bit signed range shows the wrong thing: the id from the window parameters comes out as 0. The hero is never found, so its plate is not shown. Heroes with large uids should open normally, like any other hero.

In EquipmentWnd, when the first parameter is 1, the handler parses strParams[1] with int.TryParse into an int. It then casts that to ulong for mEquipWndComp.InitEquip. Any uid above int.MaxValue fails to parse, TryParse leaves the value at 0, and InitEquip then searches for uid 0. The cast only hides the mismatch. InitEquip takes a ulong because hero uids are that wide, so the right fix is to parse straight into a ulong with ulong.TryParse and pass it through without a cast.

Widening only the cast, or parsing to long, would still clash with the ulong key type. actorid stays an int, and a string that fails to parse still falls back to 0 as before. A test should register a hero under a uid just past the 32-bit range, such as 4294977297. It should open the window with "1,4294977297,1" and check that the hero's plate name shows and that no exception is logged.